Several spots in the SqlBak code carry needless noise: the job event forwarders cast a BackupJob parameter to BackupJob before invoking handlers. The aim is to strip this redundancy so the code reads cleanly, with behaviour unchanged.

In this file, OnJobSuspended, OnJobConfigurationChanged, OnJobRunning, OnJobFailure and OnJobSuccess each already take a BackupJob sender, yet each casts it to BackupJob again when invoking the stored m_ handler. The cast does nothing; it probably survives from a time when the parameter was typed as object. Passing sender straight through gives the same call. Each method still checks its field for null before invoking, and that stays as it is. I am not switching to the ?.Invoke form, because the aim here is to take out noise and not to change style.

The same pass covers two other files. The ternary "? true : false" around string.IsNullOrEmpty(value) in the JobConfiguration setter becomes just the boolean. The entry-assembly path lookup folds into one expression. Neither change alters behaviour. No new test is needed, but the existing event tests should still confirm that each handler receives the same BackupJob instance that raised the event.